When an existing dividend is edited and moved to a different portfolio, only the new portfolio's figures get refreshed. The portfolio it came from keeps showing the dividend in its totals until something else triggers a recalculation. Both portfolios should be correct right after the save.

Saving a dividend either loads the existing InvestDividend by id or creates a new one. It then overwrites PortfolioId and the other fields from the draft, syncs the cashflow, saves, and calls RefreshByIdAsync only for draft.PortfolioId, all before the transaction commits. By the time of the refresh the entity's previous PortfolioId has already been overwritten. Nothing refreshes the old portfolio, so its cached aggregates stay stale.

I plan to capture the previous portfolio id from the loaded entity before assigning the new value, and default it to draft.PortfolioId for new dividends so no extra work happens then. After the existing refresh, I refresh the old portfolio too, but only when the id actually changed. That keeps the normal edit path to one refresh. Doing it inside the same transaction keeps both portfolios consistent. A test should move a dividend between portfolios and check that the source portfolio's totals drop while the target's rise. It should also check that an unchanged portfolio still works.